Penguins in the home scene never go looking for another penguin to mate with. Once the other checks find nothing to do, they fall straight to idle behaviour, so the flock does not grow by breeding. An unpaired penguin should notice another penguin and walk over to it.

Today corCheckBehaviorSequence runs on every CheckInterval tick. It tries dead penguin, meal, attractor, liked-by-other, droppings, production, liked penguin, hated penguin and partner in that order. Each busy state short-circuits with continue. After the PartnerLostStan check, the only thing left is idle behaviour. No step looks for a mate, which is probably why breeding never starts in a normal run.

I'll put the new step between the partner checks and idle, following the pattern the other checks use. If the penguin is not already in AwareOther, call awareOther(). If the state is AwareOther after that, call moveToTarget(BehaviorType.MoveToOther) and continue, so the walk is not overridden. Testing the state again after the call is what lets one pass both notice a penguin and start moving toward it. awareOther() and the MoveToOther handling still need a look, to confirm they pick a valid other penguin and lead to reproduction. I'll also update the doc comment to list the new step. A test should seed a small adult, fed flock and run long enough to assert that a child appears, both in the live population and in the saved data, with no exceptions logged.